Transpiler priorities are scattered across the patch classes as bare numbers such as 202, 203, 205, 207, 210 and 215. Gunk Proof also hard-codes the game's 0.05f visor rate in its IL match, and Pest Control hard-codes the 15f tank time in the same way. The relative order of patches that share a method body matters, so it should be readable and changeable in one place. The game values each match depends on should be named and shared, not repeated as literals.

Right now GunkProofPatch marks both VisorClearRate and SlimeSlip with HarmonyPriority(210). VisorClearRate finds the multiply by matching an Ldc_R4 whose operand is exactly 0.05f and that follows a DeltaTime call. The other patches do the same thing with their own numbers. Strength uses 207, Surefooted sinking 206, Adrenaline 205, Lungs 202, Sneak 203, Analyst 208, Pest Control 211, Gentle Collector 212 and Ghost Step 215. The ordering rule lives only in doc comments, such as Strength's note that it runs before 206, 205 and 204 on Update. Nothing stops two features on the same body from drifting apart.

I'll move every priority into one static class, TranspilerPriority, with one member per feature, and point each attribute at it. In this file, GunkProof's priority goes through TranspilerPriority.GunkProof. The visor constant becomes GunkProof.GameVisorRate, mirroring PestControl.GameTankSeconds, so the feature class owns the game's base value. The float compare stays exact, so GameVisorRate must be exactly 0.05f or the match silently fails and falls through to the "missing" report. I'm not reordering anything: each member must keep its current number. I'll also rename the Pest Control counter to "drained" while I'm there.

A test should check that each TranspilerPriority member equals the number it replaces. It should also check that the priorities on shared bodies keep their order, Strength before Surefooted before Adrenaline before Stamina, and that the visor match still finds its single site.